In the transparency capture loop, the two sampled pixel colours are called color1 and color2. Nothing says which one came from the black-background render and which from the white one. That makes the compositing logic hard to read and easy to mix up when calling getColor. The names should show which background each colour came from.

The loop walks every pixel of the white-background texture. It reads one colour from textureWithBlackBackground and one from textureWithWhiteBackground, skips the pixel when the black-background sample equals Color.clear, and otherwise writes getColor(black, white) back into the white texture. The logic is fine, but the locals color1 and color2 hide the fact that their order matters. The Color.clear check only applies to the black sample, and getColor expects the black sample first. Anyone editing this could easily swap them.

I'll rename them to colorWhenBlack and colorWhenWhite. This is a pure rename: the argument order, the skip condition, and the comment about skipped pixels keeping their white-background value all stay as they are. I'm choosing a rename over adding comments because the names carry the meaning wherever the variables are used. getColor's own parameters probably deserve matching names, which I still need to check. There is no behaviour change to test. A quick capture comparison before and after should give identical output.